The nucleic-acid (核酸) test reminder list of inpatients who have no such order shows only basic patient data today. When a doctor has already recorded a reason, such as "已于外院检测" (tested at an outside hospital), that reason does not appear in the list. The list also lacks the date it was recorded, the resident doctor's name, and how many days the patient has been in hospital. Doctors want to see these in the reminder grid, so they can tell which patients really still need a test and how long each has gone without one.

GetNeedHSJCInpatientList selects current inpatients of the department from ZY_BRXXB0. It leaves out discharged-state patients and anyone who already has a 核酸 order in BQ_YJYZ00. For type "1" it also restricts to the user's own patients. It returns the raw table ordered by bed number. It never looks at ZS_HSJCYY, where the recorded reasons live, so the grid has nothing to show for them. It also returns no day count.

I plan to add correlated scalar subqueries. The first is max(CZRQ00) from ZS_HSJCYY for the patient. The second is max(YY0000) restricted to CLLX00 = '2' and aliased JCJG00. I also alias A.SXYSXM as JGYSXM. A join could duplicate rows when a patient has several records, so subqueries keep the list at one row per patient. The grid binding probably needs columns mapped to these names, which still needs a look; the test reads cells named JCJG00, TXRQ00 and ts0000.

Days in hospital come from RYRQ00, which I expect to be a yyyyMMdd string. I compute them in C# after the query by adding an int column TS0000 and filling it with today minus the parsed date. An empty or malformed date fails TryParseExact and leaves the cell null rather than throwing.

The test should insert a ZS_HSJCYY row with CLLX00 '2' for one patient. It should assert that the reason text and date appear in that patient's row, and that the day count equals today minus the admission date.